The QUIC connection code removes entries from its lists through a method named `a(index)`. That name says nothing about what the call does, so sending, retransmission and packet-discard logic is hard to read and review. The same opaque calls appear in the project's other list-handling code. Every removal by position in this file should read plainly as a remove-at-index operation. The behaviour of stream scheduling, ACK handling and packet cleanup must stay exactly as it is.

Every place in this file that drops an entry from one of its lists calls `a(i)`, and that name hides the intent. The lists involved are `sendStreams`, `pendingFrames`, `frames` and `sentPackets`. The calls sit in the stop-stream lookup that matches on `W()` and in the ACK extraction that looks for `AckFrame2`. They also appear in the retransmit path, which takes a packet out of `sentPackets` before `TransmitPacketAsync`, and in frame packing, which consumes from `pendingFrames` until the size limit. The round-robin step pulls a stream out of `sendStreams` before calling `T(maxSize - size)`, and the per-space cleanup loop discards packets whose `uh()` equals `space`. A reader has to know that `a` removes by index to follow any of these.

I'm switching each call to `RemoveAt` with the same argument. A wider restructuring would change behaviour I don't want to touch. The semantics must be identical: the backward loop over `sentPackets` depends on removal at `i` not disturbing lower indices. The forward searches `break` right after removing, so index shifting doesn't matter there. The round-robin comment relies on removal followed by re-adding at the tail. I still need to confirm the list type actually exposes `RemoveAt` with index semantics. The other QUIC connection file, the header helpers, the XML element stack and the certificate chain code use the same `a` calls, along with `C` for insert and item access. They get the matching renames.

No new behaviour means tests should check that nothing changed. Streams should still rotate round-robin, and a queued ACK frame should be pulled out exactly once. Discarding a packet-number space should remove only packets of that space.